In the pet-naming panel, the loop that draws one row per pet holds the current entry in a local called `e2`. The name says nothing about what it holds and reads like a leftover from some earlier variable. Rename it to something descriptive so the row-drawing code is easier to follow. The panel should look and behave exactly as it does today.

The loop runs over `count` entries of `nameEdits`. For each one it fetches a NameEdit into `e2`, then uses it three ways: it reads its Species to pick the "Happy" face from PetHud, it passes its Text to GUI.TextField (capped at 10 characters) and stores the result back, and it uses Species again for the DefaultName placeholder. The placeholder is drawn when the text is empty and the field named "cozypet_name" + i is not focused. `e2` is the only unclear name in the body; everything else (thumb, face, tr, fr) already says what it is. I am renaming it to `edit`, which matches the element type and the `nameEdits` collection. A longer name like `nameEdit` would be redundant inside a loop this short.

This is purely a rename inside one loop body, so every use has to change together. Those uses are the Species reads for the face and the placeholder, the Text read and write-back around TextField, and the Text read in the empty-field check. The control names, the 10-character cap, the colours and the layout math stay the same. I should check that no other local in the enclosing method is already called `edit`, so there is no shadowing or conflict. The panel's output is unchanged, so no new test is needed. A quick manual check that typing a name and the empty-field placeholder both still work is enough.